The Kontagent tracking code builds its base64 JSON payload and its unix timestamp through helpers of its own. These helpers should not be needed here. The payload should be UTF-8 encoded so that non-ASCII text in event data reaches the analytics backend intact. The timestamp should come from the project's shared time conversion, so that every part of the project computes seconds since 1970 the same way.

Right now the data-property helper serializes the dictionary with LitJson, turns the string into bytes with a local GetBytes, and base64-encodes the result into JSON_DATA. The timestamp helper casts the result of a local DateTimeToUnixTimestamp to long and writes it unescaped as "ts". I'm not sure what byte layout GetBytes produces. The wire payload should be plain UTF-8 JSON, so I'll call Encoding.UTF8.GetBytes directly. That way JSON containing accented names or other non-ASCII text decodes correctly on the other side.

For the timestamp I'll call Variables.DateTimeToUnixTimestamp instead of the local helper. I need to confirm that Variables exposes it as a static member and that it returns the same unit, seconds since the epoch. The long cast, and the whole-seconds "ts", must stay unchanged. The file needs System.Text in scope for Encoding, and I should check whether the local helpers still have any other callers before dropping them. A test should check that base64-decoding JSON_DATA as UTF-8 gives back the original JSON, including non-ASCII characters, and that "ts" matches the current UTC seconds.